The two subkey-scan collections, SubkeyScanMap and SubkeyScanSet, each keep a parallel int array holding the first four bytes of every stored key or value. It exists to reject non-matching entries cheaply before calling the full Equals. The field is named `_opt`, which says nothing about what it holds, so a reader has to go back to the comment to learn that it is the subkey cache. The field should have a name that states its purpose in both classes. Behaviour, capacity checks and the public API must stay exactly as they are.

Both classes store entries in a data array alongside an int array sized to the same maximum length. Every lookup path computes `Subkey(key)` and first compares the cached int before calling `Equals` on the full key. In the map those paths are the indexer, both `Remove` overloads, `TryGetValueIndex` and `FindIndex`; in the set they are `Remove` and `FindIndex`. `AddNoCheck` writes the subkey and the entry at `_len` and then increments the count. Removal copies the last slot into the vacated index in both arrays, then decrements `_len`. In `SubkeyScanMap.TryAdd` the fullness check compares `_len` against the length of the subkey array, not the data array.

The trouble is only the name. `_opt` presumably stands for "optimisation", but it describes why the array exists, not what it contains. Every other method already calls the local value `subkey`, so comparisons like `_opt[i] == subkey` read oddly. I'll rename the field to `_subkeys`. That matches the `Subkey` helper, the local variable and the existing comment about subkeys. I considered collapsing the cache into the data tuple, or deriving it on the fly, to make the field unnecessary. Both would change the memory layout and the scan's cache behaviour, which is the reason for the separate array, so a rename is the right scope. I'll leave the fullness check reading `_subkeys.Length` rather than switching it to `_data.Length`. Both arrays are built with `maxLength`, so the two are equivalent, and changing it isn't needed for the rename.

The real risk in a mechanical rename like this is missing an occurrence or mixing up the index on one side. The removal swap has to stay `_subkeys[i] = _subkeys[last]` next to the matching data move. If the two arrays drift out of step, lookups silently fail to find entries that are present. The field is private and readonly, so nothing outside either class can refer to it. The compiler will flag any leftover `_opt` within each file, and I'll check both classes rather than just one. The comment above the field in each class still says "first 4 bytes of K". That is still accurate for the map; in the set the element type is V. I'll probably leave the comment wording alone here since it isn't part of the naming fix, but it deserves a glance.

Reflection or serialization that refers to the field by name would break, though for a private cache that seems unlikely. A quick search of the project for `_opt` is still worth doing. Nothing else should need to change, since the public surface is untouched.

Tests should pin down behaviour that depends on the two arrays staying aligned:
- adding several keys and looking each one up;
- removing a middle entry and confirming the moved last entry is still found through the indexer, `TryGetValueIndex` and `FindIndex`;
- removing the last entry directly;
- the map returning `TryAddResult.MapFull` once the maximum length is reached;
- keys that share their first four bytes but differ later, which exercises the fallback to `Equals`.

The same add, remove and find checks apply to the set.